When the Colour kind is hidden in ValueEdit (ColorButtonVisible = False), the kinds bar goes wrong on Mono. The hidden Colour button stays on screen where it was and covers the kind that moves into its place, so a click there does not reach the Variable button. Hidden kinds should be truly gone, so that each visible kind button gets its own clicks on every runtime.

Each kind in the ValueEdit bar is a ToolStrip item that hosts a Button. Hiding a kind makes the item unavailable, and the strip lays out the remaining items to close the gap. On Mono the hosted control is left visible at its old spot, so the hidden button sits over the next kind's button. The Colour kind probably comes just before Variable, so hiding it puts a dead button over Variable. I could set the hosted button's Visible in the ColorButtonVisible setter, but that covers only the Colour kind, and the same fault would come back for any other kind that gets hidden. So in the loop that builds the kind buttons, next to the Click handler, I handle each item's AvailableChanged and set button.Button.Visible to button.Available. That ties the control's visibility to the item for every kind. I should still check that no other code sets these buttons' Visible, because that would now conflict.

The existing test builds the edit with every kind shown and clicks bar(4) through PerformClick. That goes straight to the button, so it can never catch an overlap. I'll build it with ColorButtonVisible = False and keep the bar list as every hosted control, so the indices do not change. Then I take the centre of strip.Items(4).Bounds and ask the strip for the child there, skipping invisible controls. The test should assert that this child is bar(4), the Variable button, and click that child, so the rest of the test works on what is really on screen.